The SQL user store in the security library is incomplete. When a user row is saved in the Modified state, nothing is written, so edits to name, friendly name, password or description are lost. A row saved in the Deleted state is also ignored. Every overload of Assign and UnAssign, which should link users to roles or unlink them, does nothing and returns false. As a result, role membership can't be managed through the user API. Saving edits and deletes should persist to the users table, and assigning or unassigning should persist every role–user pair, all of them or none.

Today the update loop over the users table only acts on added rows. Its Modified branch is an empty break, and there is no case for Deleted, so those rows fall through silently inside a transaction that still commits. For Modified I'll issue an UPDATE on SECUsers that sets UserName, FriendName, Password and Description. For Deleted I'll issue a DELETE. Both run on the existing trans so they share its commit or rollback. Both match on the original UserId, read through row["UserId", DataRowVersion.Original]. That choice matters for Deleted: a deleted row can't be read through its current version. For Modified it keys on the value the database actually holds.

The four Assign/UnAssign overloads are stubs returning false. They differ only in which side is a single value and which is an array, and in insert versus delete on SECRoleUserRelation. So instead of four loops I'll build one private Relate(sql, roleIds, userIds). It takes the cross product of roles and users, builds a parameter pair for each, and hands the list to SqlHelper.ExecuteNonQueryInTransaction on sqlConn. Each overload wraps its scalar argument in a one-element array. This runs all pairs in one transaction, so a half-done assignment can't be left behind, and the returned bool comes from that helper. The permissions class has the same four stubs against SECPermissionRoleRelation and gets the same treatment, so the two stay parallel. The role class's relation queries also need to use the RoleID/UserID/ID/Name/UserName column names, or role lookups by user won't line up with what gets inserted here.

Edge cases: an empty userIds or roleIds array yields an empty list, and what Relate returns then depends on the helper, which still needs a look. Inserting a pair that already exists will probably hit a key constraint. The transaction should then roll back the other pairs in the same call. UnAssign of a missing pair deletes zero rows, and whether that counts as success is again up to the helper.

Tests should add users, edit one and save, then check that the change reads back. They should delete one and check it's gone. For relations, they should assign several users to a role and confirm that looking roles up by user name finds them, then unassign one and confirm only that link disappears. Both the single-role and single-user overloads need a test.